The passive spell classes hook into GameUnit events with verbose Delegate.Combine and Delegate.Remove calls, casts and throwaway locals. This makes simple subscribe and unsubscribe logic hard to read and easy to get wrong. Rewrite them in idiomatic C# with the same behaviour.

Right now OnApply in TriggerEffectOnDodgePassiveSpell copies this.caster into a local GameUnit. It then assigns onGetDamage the result of System.Delegate.Combine, cast back to System.Action<GetDamageEventParam>, wrapping this.OnGetDamage in a new delegate. OnUnapply does the same thing with Delegate.Remove. The += and -= operators on a delegate field compile to these same Combine and Remove calls. Removal still matches because a new delegate over the same target and method compares equal, so I can use the shorthand directly on this.caster. The null check on caster stays as it is.

The same pattern shows up in the other passive spells. That covers onGetDamage, onSpell, onKillTarget, onDamageTarget and onShieldTrigger, so I'm changing them all together for consistency. A test should apply and then unapply the spell. It should confirm the handler fires once while the spell is applied and stops firing after unapply, and that applying twice does not leave a stale subscription behind.